When one TWAIN scanner controller runs more than one scan, the second scan names its pages with the same stem and numbering as the first. It overwrites the earlier pages instead of adding to them. A scan where a page fails to transfer or cannot be saved still reports success, so the caller never hears of the error. A page image that fails to save is never released. If closing TWAIN fails, cleanup can leave the source manager loaded. Each scan should keep its own pages, after the earlier ones. A failed page should make the scan report failure with its message, and nothing should be left open.

Right now `_fileCode` is a readonly field, set from `DateTime.Now.Ticks` when the controller is built. Its comment says this is deliberate: one stem for the controller's whole lifetime. A file name is the prefix, an underscore, the ticks, then a four-digit page index taken from `_pageCount`. Both run paths reset `_pageCount` to 0 at the start. So a second scan on the same instance starts again at index 0000 under the same stem and silently overwrites the first scan's files.

The fix is to take a fresh stem at the start of each run, in `RunTwain` and in the asynchronous path that sets up `_completionSource`. The field stops being readonly, and I rewrite its comment to say the stem is per scan. A later scan gets a larger tick value. The tick strings have the same length, so the new pages also sort after the earlier ones instead of mixing in or coming first. I could instead keep one stem and carry the page index across runs. That would mean `_pageCount` no longer counts the pages of this run, and both the log line and the per-run meaning of the index rely on that count. A new stem is the smaller change.

`RunTwain` returns true unconditionally after `WaitForScanToFinish`, even when a transfer failed. The page-saving code catches its own exceptions. I expect transfer errors end up in `ProcessResult`, but I still need to confirm every failure path writes there. If they do, `RunTwain` can return whether `ProcessResult` is empty. For that to work, `ProcessResult` has to be cleared at the start of the run, or an error from an earlier scan would fail every later one. I only clear it in `RunTwain`. The asynchronous path needs a separate look to see whether it reads `ProcessResult` the same way.

In the save block, `image.Dispose()` comes after `image.Save`. If Save throws, the image is never disposed, and for a file transfer its source stays held. Wrapping the block in a `using` on the image fixes that and keeps the order of index, increment, save and log. The index quirks stay as they are: numbering starts at 0000 while the logged page number starts at 1.

In the cleanup path, if `_twain.State > 2`, the code calls `ForceStepDown(3)`. That stops with the DSM still open, and its own comment admits the DSM may remain loaded when `_twain` is dropped. Stepping down to 2 closes the DSM as well. The guard `State > 2` still decides whether anything is done.

A test should run one controller twice against a feeder of two pages, with both runs returning true, and expect four files in the folder, not two. A second test should feed a page that is not a valid image. The scan should then end with no pages added and a single message beginning "TWAIN transfer error: Cannot read feeder page", which shows that the failure now reaches the caller.